When faces are found, key-people selection (0501, Popup0502) lists people more than once, and the people sent back to the image SDK are duplicated too. Each person should appear exactly once, and a chosen main person should reach the SDK and come back as main.

Here, and in the controller that collects persons, I loop over Enum.GetValues(typeof(PersonClass)). GetValues returns one element per enum name, so an alias gives its value twice; the test treats MainPerson as Main. In this file, the key-person build then writes a second PersonClass entry for that value. Because FindAll matches on p.Class == pcl, both entries hold the same people. The collecting side calls ImageHelper.GetPersons twice for that value and adds the same people to personList twice, so the display list shows them twice.

Taking Distinct() over the values keeps the rule that every value gets one entry, even an empty one. It also leaves the aliases in place, which callers probably use by either name. Enum.GetNames has the same problem, and keeping a list of values by hand would drift as the enum changes. The Distinct call needs System.Linq in scope, which I still need to check. The list's capacity of values.Length is only a size hint, so it can stay. A test should pin down that each cluster is listed once and that setting MainPerson makes the image a main-person image. It should also check that, after the round trip, every person comes back as Main with four faces.